Every output class gets the Excel application type from the "Excel.Application" ProgID in a way that quietly yields Nothing when Excel is missing. All of them, including this one, should get it the same way the shared Excel class now does. This class also needs named 処理区分 values (小, 中) for choosing the output file name.

Right now this class calls System.Type.GetTypeFromProgID("Excel.Application") before PobjEXCEL.StartUp(). That returns Nothing when Excel is not registered, and the code relies on a later check to catch it. The shared Excel class is moving to CreateObject("Excel.Application").GetType(), which throws when Excel is unusable. So I am replacing the call here and in every sibling EC0 class with the same expression, rather than keeping a per-class variant. CreateObject actually starts an Excel instance. Whether that instance is released, and whether the type it returns suits how typClassType is used later, both still need a look. The comments elsewhere that mention Nothing also need revisiting.

In the same file I am adding a private enum for 処理区分 with 小 = 0 and 中 = 1, matching what the screen sets, so the center-total logic can name these values instead of using bare numbers. A test should confirm that each value selects the expected output file name.